The event-log view code is hard to read because of vague local names. The variable that picks which parameter combo box a saved row restores into is called `i1`. The array of checked event types in `DgRefresh` is called `arrInt`. The combo boxes are also cast to `ComboBox` when they are added to the group box, although they are already combo boxes. I want these names to say what the values mean and the needless casts gone, with no change in behaviour, so the next person can follow the restore and filter logic without guessing.

This pass is only about readability. Two spots in this form are hard to follow, and I want to leave every behaviour exactly as it is. The first is the block that restores saved parameter choices from `LogView_Parameter`. It reads `SeqNo` into an int called `i1` and then sets `comboBoxParameterLogInRecord[i1].Text`. The comment just above already explains that `SeqNo` is the slot of the combo box, so naming the variable `slot` makes the code say the same thing as the comment. The comment inside the loop names the variable too, so I have to update it with the rename or the two will disagree.

The second spot is `DgRefresh`. It turns `lbParameterAttributeType.CheckedIndices` into an int array called `arrInt` and tests it for 0, 1 and 2 to write the `EventTypeInformation`, `EventTypeWarning` and `EventTypeError` values to the ini file. `arrInt` only describes the type of the value. The values are the checked event types, so I'll call it `checkedTypes`. I'll rename every use: the empty check that returns false, and each `Contains` test. No use can be missed, or the code won't build.

The two loops that build the combo boxes add each one with `groupBoxEventlogView.Controls.Add((ComboBox)comboBoxParameterLogInRecord[i])`. The surrounding lines set `DropDownStyle` and use `Items` on the same element with no cast. That tells me the array elements are already typed as `ComboBox`, so the cast does nothing and only makes a reader wonder why it is there. I'll drop it in both places. A different approach would be to pull the two almost identical construction loops into one helper, since the code invites it. But the loops differ, at least in the `DropDownStyle` setting, and merging them would be a real change rather than a rename. I'd rather keep this pass mechanical.

The neighbouring files in this cleanup get the same treatment. `sOut` becomes `numericId` where the hex device id is parsed for the grid. `data1` becomes `loadedTable`, and `a` and `b` become `eventTime` and `writtenTime`, in the log loading code. `works` becomes `insertSql` in `SaveDgvColumnWidth`. Those renames stay inside their own methods, just like here. Further files in the same sweep still need a look to make sure each rename is applied wherever that local is used.

For edge cases, the point is that nothing moves. `slot` is still declared outside the row loop and starts at -1. The null checks on `Paramater` and `SeqNo` are untouched, including the column name as it is spelled. `par` still carries over between rows, as the comment says. The order of the ini writes and the early return when nothing is checked stay the same. None of these methods are public, so no caller outside the form depends on the names. I'll still search the file for `i1` and `arrInt` so that no stale mention is left in a comment.

As for tests, this is a pure rename, so the checks are that the project compiles and behaves as before. A useful check is to save a few parameter selections, reopen the view, and confirm that each combo box shows the saved name in its slot. Another is to toggle the event-type checkboxes and confirm the three ini keys get 1 or 0 as before, and that `DgRefresh` still returns false when nothing is checked.